Holding X, or pressing the axe skill button repeatedly, makes a new hidden axe copy on every press that passes the RAxe check. This happens even when the previous copy was never fired, so unused inactive axes pile up in the scene. An unused hidden copy should be reused instead of being replaced.

Today SkillButton, once RAxe allows it, instantiates a fresh copy of Axe whenever Axe is non-null. It hides that copy and stores it in Axes. Since Update calls this every frame while X is held, any press whose copy Fire never activates leaves that copy orphaned in the scene. The doc comment admits that such a copy is not destroyed. The cause is that nothing checks whether the copy already held in Axes is still waiting to be used.

I would rather guard creation than destroy the old copy and make a new one each time, which would still churn objects every frame. The new condition instantiates only when Axes is null (first use, or the copy was destroyed) or when Axes is already active, meaning Fire launched it and it belongs to the world now. A hidden, unfired copy is kept. The comment needs updating to match. Fire probably relies on Axes being the inactive copy, so that is worth a look. A test should hold the button across several frames without firing and confirm only one inactive copy exists, then confirm that a new copy appears after firing.